The base builders report the bottom ring vertices, and CleanBaseBuilder also reports the base triangles, as ids in the merged mesh. When the source scan has gaps left by removed vertices or triangles, for example a deleted floater, these ids come out wrong and point at unrelated geometry. The ids should stay correct for meshes with such gaps, and tests should cover this case.

The builders first record how big the source mesh is, then append the base mesh with MeshEditor.AppendMesh and shift each base-local id by that recorded size. The size comes from sourceMesh.VertexCount, and in CleanBaseBuilder also from TriangleCount. Those are counts of live elements. Appended elements get ids after the highest id ever used, so after a removal the count is too small and every reported id is off by the number of gaps. The fix is to record MaxVertexID and MaxTriangleID instead, since they mark where appended ids actually start. Compacting the source mesh first would also remove the gaps, but it renumbers the user's scan, which is a bigger side effect than this needs. The comment in SimpleBaseBuilderV2 that assumes no gaps can then be dropped.

The tests need a mesh that has gaps. TestMeshes.Dome gets a floaterRemoved flag. It appends three vertices and one triangle after the dome, then removes that triangle. The triangle id and the three vertex ids stay unused, so counts and max ids no longer agree. Since the triangle is removed, the dome's own geometry stays the same. The existing BaseChecks on the returned ring, and CleanBaseBuilder's base-triangle set, should then pass on the gapped dome exactly as they do on the plain one.